When a line's gap colour changes, the automation layer never reacts. The handler checks for a property name whose casing doesn't match the notification that is raised. Script references to the second line colour picker therefore stay stale and are not replaced. The gap colour change should be recognised like the line colour change.

Line_PropertyChanged compares e.PropertyName exactly and case-sensitively. The line branch checks "LineColor", but the gap branch checks "gapColor" in lower camel case. The property change notification for the gap colour is probably raised as "GapColor", matching the PascalCase naming of "LineColor". If so, the branch that invalidates the old picker and swaps in a new one never runs. The SecondLineColor getter then keeps returning the original picker after the gap colour changes.

I'll change the literal to "GapColor" rather than switch to a case-insensitive comparison. The existing comment states that names are compared exactly, and loosening that could match names I don't intend. I also need to fix the comments above the check and on SecondLineColor so they name "GapColor". I should still confirm the exact name the line model raises. A test should change a line's gap colour and assert two things. SecondLineColor must return a new picker instance, and the previous picker must be invalidated.